The per-customer totals in the bank reconciliation summary for an import pair payments with statement lines by tenant and movement hash. They should instead follow the link each line records to its payment, so every deposit is attributed once, to the right customer.

Right now the query joins Pagos to MovimientosBancarios on InquilinoId plus HashMovimiento/Hash. It filters on the payment's tenant and the import id, drops payments without a ClienteId, and takes the name from pago.ClienteNombre. The comment already admits the flaw: a line hit by several payments counts once per payment, so deposits get inflated. A line already carries PagoId, so that link is the one to follow. The hash pairing is only a guess at that relationship. The surrounding model work probably no longer relies on the payment's hash and denormalised name either, which I still need to confirm.

I will join on (Guid?)pago.PagoId equal to mov.PagoId, take the tenant from mov.InquilinoId, and read the name through pago.Cliente.Nombre. The null-ClienteId filter goes away, so ClienteId becomes nullable. I need to check how the grouping step below handles a null id and name. A test should pin down three things: a linked line counts exactly once for its payment's customer, lines from another import or tenant are excluded, and unlinked lines are ignored.